In the league join-request list item, the local variable holding the player-info dialog is named viewLeaguePlayerInfoDialogMediator. The name is long and reads as if it belonged to a different dialog. It should be renamed so the click handler reads clearly, and behaviour must stay exactly the same.

The ViewInfo click listener pops up the "Prefabs/lobby/League/ViewRequestJoinLeaguePlayerInfoDialog" prefab and gets its ViewRequestJoinLeaguePlayerInfoDialogMediator component. It assigns Item to LeagueMemberVO and then calls show(). The comment above the listener says the dialog receives the same VO instance, not a copy. The only problem is the local name viewLeaguePlayerInfoDialogMediator. It drops the "request join" part, so it could be confused with a general league player info dialog, and it is longer than it needs to be. I'm renaming it to requestInfoDialog, which fits the join-request context.

The variable is local to the lambda, so nothing outside the handler depends on its name. The prefab path, the component type, the assignment order and the show() call all stay as they are. Item is still passed by reference, as the comment says. A test is probably not worth adding for a pure rename. A compile check and a quick click-through of the request list are enough.